The issue-list date filter stage in the wizard no longer builds against the current connector library and resource names: it still refers to the old singular issue list type and the old resource accessors. It should compile again, filter issue lists, and keep its end-date, start-date and created-by labels.

Right now this stage sets _listType to ListTypes.Issue, and loadResources fills lblEnd, lblStart and lblCreated from TelmeTro.Filter_EndDate, TelmeTro.Filter_StartDate and TelmeTro.Filter_CreatedBy. The list types in DraraVan.Connectors.List are now plural (Issues, Tasks, Calendar, Hyperlinks and so on), and the localized strings are read through Res. A bare TelmeTro.X is also easy to confuse with the TelmeTro namespace. The usings treat SPUtils and DraraVan.Connectors.List as namespaces, but they are types, so I import them with using static. I also drop TelmeTro.Sync, Utils and DraraVan.Ui, which this file probably no longer needs. I still need to confirm that against the rest of the file.

The select-list-type stage writes out DraraVan.Connectors.List.ListTypes in full. I prefer the static import here because it matches the sibling filter stage, which gets the same edit. The other stages and the item-update command need the same renames. A test should check that a new instance of this stage has _listType equal to ListTypes.Issues, and that each of the three labels shows its Res string.